The holiday outfit shop window subscribes to and unsubscribes from the NPC-talk window reply using the bare number 3328. Its comment repeats that number. Readers cannot tell what the message is, and the value could drift from the real definition. The listener code should refer to the message by its named identifier.

Right now NewYearEquip calls MsgDispatch.AddListener and RemoveListener with the raw 3328. The Start comment says the shop reply comes back as message 3328 with window 74. The number means nothing on its own, and it only works if it keeps matching whatever the server protocol defines. I want to use MSGID.WND_NPCTALK, imported from INTERMSG_LOCAL, and cast it to uint, since that is probably what the dispatcher's key type expects. I take the existing enum over a file-local constant so there is one source of truth. The same kind of cleanup is going on elsewhere, where a raw 0x2000 message type becomes NONETWORKTIPS.

Both the add and the remove have to use the identical expression. The OnDisable comment relies on a fresh delegate to the same method comparing equal, and it also relies on the key matching. I still need to check that WND_NPCTALK really equals 3328 and that the uint cast keeps the value. A test should pin this down: enabling and then disabling the window leaves no listener registered, and a message sent under that id still reaches OnNpcTalkWindow.